Reading an EPUB silently loses chapters. If a spine item's href is percent-encoded (for example a space written as %20), or if a chapter file can't be read, that chapter just vanishes. Later chapters shift and the reader never learns anything is missing. Every spine entry should appear as a chapter, and one that fails to load should say why.

Each spine entry is handled on a worker with its index. Today the href is taken from the manifest, `../` is stripped and any leading slash dropped, and the result is joined to `contentPath`. Manifest hrefs are URI references, so a file named "c 2.xhtml" is written as "c%202.xhtml". The joined path then points at nothing, the read throws, and the empty catch swallows the error. I'll unescape the href after stripping `../` and before the `IsInsideFolder` check, so that check tests the real path on disk.

In the catch I'll add a chapter with the real index, a placeholder name like 第N章, and `e.Message` as its text, locking as the success path does. The test should cover an encoded href that resolves, plus a spine item whose file is missing. That chapter should read 第3章 and its text should mention c3.xhtml. The other reader's catch probably needs the same treatment.